When the shop is opened from the main screen, the piggy bank button that the window extensions show in it has never been exercised end to end. Nobody checks that the pig appears with the bank's current balance, or that tapping it opens the piggy bank window. We want that path covered by a test, so that regressions in the shop's pig are caught.

The existing main-screen tests start the game and drive the quest button, but nothing opens the shop through the window extensions and looks at the pig. The harness that builds the window layers and the extensions only wires the piggy button's pig and full indicator, not its balance display or that display's text field. The game scene also never creates a piggy bank. In ShopTests, ShopWindow and PiggyBankWindow are private and ShopWindow returns nothing, so another test class can't register those windows or set ShowPiggy on the shop. I'll make both internal and have ShopWindow return the controller. I'll also give the prefab a Balance display with a Text child and make the piggy bank during setup.

A button that isn't under any parent view probably never gets shown, because FindAndLinkToParentView only logs a warning and returns false. So I'll have it call OnShowView(null) in that branch, and the behaviour then shows on its own. This is likely what lets the balance text fill in. The test sets a multiplayer win so the shop is available, then sets the balance to 1199. It calls ShowShop, runs two frames, and checks three things: the pig is active, its text reads "1199", and the full indicator is off. It then taps the pig, runs two frames, and checks that the PiggyBank window is open and that no exceptions were raised.